Code that builds one row of the bill table currently has to create an empty BillTable and set each field one at a time. Other data model classes offer a positional constructor. BillTable should offer the same, so one bill line can be created in a single call, and the existing no-argument construction must keep working.

BillTable has no explicit constructor today, so only the implicit parameterless one exists. Some code probably relies on it, such as XML serialization (the class already uses XmlIgnore) and object initializers. As soon as I declare a parameterized constructor, the compiler stops generating that implicit one. So I also need to declare an explicit empty BillTable(). The related changes to ProjectSummary and Measure add convenience overloads that chain to their fuller constructors. BillTable has no such constructor to chain to, so this one assigns the properties directly, from SORT_NO and BILL_CODE through REMARK and ZGJ.

Two parameters do not map one-to-one. RFEE is set to _rfee or 0 when null. RFEE_PRICE is apparently a string property, so the nullable double is turned into a string, and a null value stays null. The other nullable doubles pass through unchanged.

A test should construct a row and check every property. It should confirm that a null _rfee gives 0 and a null _rfee_price gives a null RFEE_PRICE. It should also check that the parameterless constructor still compiles and that XML round-tripping still works. Callers that will use the new constructor still need a look.